Callers that set up the table renderer have no way to say whether hidden rows and columns should be drawn, so code that configures this option cannot be written against the renderer. Please add a settable AlsoRenderHidden option, and document what it actually does.

The renderer already exposes plain boolean switches such as DrawSelection and DrawGrid, alongside CellClipRange and the clip fields. It has nothing for hidden rows and columns. The natural fit is one more auto-property, AlsoRenderHidden, placed next to the others. I don't want to add real skip-or-include logic to the drawing loop. The table gives hidden rows and columns no size, so they drop out of the picture whatever the flag says. The doc comment has to state that plainly, so nobody expects the flag to make hidden cells appear.

While I'm in this file, I'll initialise m_RangeToDraw and m_CellClipRange with default instead of null. That stays correct whether Range is a class or a struct. I'll also add the using aliases for Side, IReferencesResolver and EmptyContentTranslator. Their short names are unclear, and I still need to check where the file uses them. A test should set AlsoRenderHidden both ways and confirm that the rendered output leaves hidden rows and columns out in each case.